Device-output assertions in the form tests are awkward. Each test gets one captured string back and has to normalise newlines or split it itself, so the same handling is repeated in every test. The tests should compare the device's output line by line as a list, consistently across all of them.

Right now Screen.Device redirects Console.Out into a StringWriter while the action runs and returns the whole buffer as one string. The device tests then compare against a single "\n"-joined literal after calling Replace(Environment.NewLine, "\n"). The scanner test does its own Split with RemoveEmptyEntries instead. Each test has its own handling, and a failure shows as one long string mismatch rather than pointing to the line that differs.

I'll make Device return string[], splitting on Environment.NewLine with RemoveEmptyEntries so the trailing newline doesn't leave an empty last element. That means DeviceTests, VibratorTests, BacklightTests and ScannerTests all switch to string[] and compare against arrays. The scanner test drops its own Split. Blank output lines would vanish, but the expected lines don't include any. While I'm in Screen, I'll fold the duplicated wait loop into Pump with an optional done predicate. The tests should pin down exact order and count, for example the eight radio on/off lines.